When a hosting admin opens the escape menu and presses "Button Load Town CTF", the Town CTF level has to load through the player's own commands. The level's own click listener does nothing for an admin on a client. This path needs a regression test.

The level settings object `_LevelSettingsToPlayer` owns the load buttons such as `buttonLoadDesertTownCTF`. Its own listener is not enough for an admin: on a client it does nothing, so the load has to go through the listeners that `Player_Admin.SetButtonsForAdmin` wires to the player's commands. The existing tests probably host the lobby, so the level's listener would hide a broken admin wiring. To isolate the player path, I clear the button's onClick listeners and then call `SetButtonsForAdmin` again on the local player. That way only the admin-installed handler remains. I chose this over simulating a real client, which would need a second connection.

The test sets a player name, hosts the lobby, and runs half a second. It then strips the listeners, re-wires the admin buttons, and opens the menu with Escape. Next it clicks "Button Load Town CTF" and runs another half second. Finally it checks that `Application.loadedLevelName` is "Level1_Town_CTF". No production code changes with this test.